The backing field in ItemCache is named `array`. That name only gives the field's type and says nothing about its role as per-index weak-reference slots. It should be renamed so readers see its purpose at a glance. The cache's behaviour must not change.

ItemCache<T> holds a fixed-size WeakReference[] sized by the constructor argument. Get returns default when the field or the indexed entry is null. Otherwise it reads the Target as T, records it through AddItem, and returns it, which may be null if the target has been collected. Set releases the old entry through RemoveItem, adds the new value, and stores a fresh WeakReference at that index. The field name `array` repeats its type and hides that each element is a slot keyed by index. That also makes the Get and Set bodies harder to read next to the CacheBase calls.

I'm renaming the field to `slots` everywhere it is used: the declaration, the constructor, both checks and the Target read in Get, and both uses in Set. The logic stays exactly the same, including the null guard and the order of RemoveItem, AddItem and the store. The field is private, so no other code should be affected. Existing behaviour tests for Get on empty slots and on replaced entries should still pass unchanged.